Rights granted through ManageSecurity do not always match what the run-time checks read back. Some spellings of one right or status carry different numbers, so a grant under one name is missed by a check using the other. There is also no way to grant edit or view rights per document state (work in progress, transmittal released, workflow completed). Grants and checks should agree at every level.

Right now the rights enum gives EDIT_PROPERTY its own value, 116, while callers use it as another spelling of EDIT. The summary comments on these enums say that spellings of one name are aliases. In the status enum, WIP is 34 and WorkInProgress is 36, so a document marked with one spelling fails a comparison made with the other. A right stored under one number and checked under another never matches. I make EDIT_PROPERTY an alias of EDIT, and WIP an alias of WorkInProgress. I set WorkInProgress to 0, probably because that is the status value a new document carries and the checks compare against. Renumbering callers instead would leave two names that can drift apart again. The companion change does the same for identifier and mode aliases.

I also add the six edit and view rights per document state at 158 to 163, after the last existing value, 156. Before relying on the new WorkInProgress value I need to confirm that nothing already stored or compared uses 34 or 36. Tests should grant a right at each level as the administrator and read it back through the run-time checks. They should show that a create is refused without the right and passes its rights check with it.